The coroutine in ScoreManager that pays out a reward over time carries some leftover clutter. It copies `amount` into a local that adds nothing, since the comment says the amount already has its multipliers applied. It also updates two counters after the last payment even though nothing reads them afterward. Please tidy this up without changing how much is paid, when it is paid, or what the reward text shows.

The coroutine sets `realAmount = amount` and then uses `realAmount` everywhere. It uses it for the "+" reward text, to seed `reward`, for the per-frame share `Time.deltaTime / duration * realAmount`, and to compute `lastAmount` after the loop. The comment above says the amount already includes its multipliers, so the alias no longer stands for anything different. It probably dates from when a multiplier was applied here. I'll use `amount` directly in all four places, which keeps the arithmetic identical.

At the end, after paying `lastAmount` through either the temp-score branch or `IncrementDirectScore`, the method subtracts it from `reward` and adds it to `amountAdded`. Both are locals, and the method returns right after, so those two statements are dead and I'm dropping them. The paid total, the 0.5-second wait, the clamp with `Math.Min` against the remaining `reward`, and the `lastAmount > 0` guard all stay as they are. A test should check that the sum paid across frames plus the remainder still equals the amount passed in. It should also check that the reward text still shows that amount.